Each test run of the game currently leaves its working folders and the upload store scattered in the system temp directory. They pile up there, and after a run they are hard to locate and inspect. These working folders should sit beside the test build output instead.

Right now a Play instance gets its Dir from Directory.CreateTempSubdirectory with a "freeda" prefix. The static Uploads folder is made the same way with an "uploads" prefix. Both land under the OS temp path, away from the build, so they are awkward to find after a failure and nothing ties them to the test project. Bin already points at the test build output, so I want a small helper that creates a fresh folder under Bin's "runs" subfolder. I'll name each folder with a GUID in "N" format, which keeps it unique across instances and parallel runs. Directory.CreateDirectory builds the missing "runs" parent on its own.

The same helper serves both Dir and Uploads. Since Uploads is a static readonly field that uses Bin, I need to check that Bin is set up before the static fields that depend on it. Cleanup stays as it is today. A test should confirm that Dir and Uploads exist, sit under Bin's "runs" subfolder, and differ from each other and between instances.